Two places in App repeat the same three assignments that copy a dictation's user, document type and location back onto the recording controller after OnSessionChangeAsync. Their comments also differ. Consolidate this into one shared piece so both paths keep the same behavior and future changes stay in sync.

After OnSessionChangeAsync runs, two code paths copy dictation.User, dictation.DocumentType and dictation.Location into recordingController's SelectedUser, SelectedDocumentType and SelectedLocation. One is the dictation update handler, which first sets dictation.Location from the controller. The other is the activation path, which also sets HasData. The session change can replace the document type or location with a default, so the controller has to be refreshed from the dictation afterward. Each path has its own copy of this, with a slightly different comment. If someone later adds a field to one, the two will drift apart.

I'll add a private static helper, ShowDictationSelections, on App and call it from both places. It is static because it only touches its parameters. The comment explaining why it must follow OnSessionChangeAsync goes into its summary doc. The order of the three assignments stays the same, so behavior is unchanged. A test should check that after both the update and activation flows, the controller's selections match the dictation, including any defaults filled in during the session change.